The workspace browser message verifier still lives in the old `Lanrora` namespaces and refers to `Lanrora` types: logger, model, browser launcher, config keys and the cookie class. The surrounding launcher and browser-launcher code now uses `Dazzle` (`Dazzle.Launcher.WorkspaceBrowser`, `Dazzle.BrowserLauncher`, `Dazzle.Logger`, `Dazzle.Model`), so this class no longer lines up with its neighbours. Please move it to the `Dazzle` names so it builds with the rest and the browser helper can reach it. The cookie handoff and store lookup must behave exactly as they do today.

This class checks messages that arrive over native messaging from the workspace browser. It looks up the matching provider and reads the customer id and auth domain through `Lanrora.Config.propertyCustomerId` and `Lanrora.Config.propertyAuthDomain`, and for cloud accounts it uses both values. `SetIDPCookies` turns each incoming `SerializableCookie` into a `Lanrora.BaseClassLibrary.Net.Cookie`, copying domain, session flag, HttpOnly, name, path, SameSite (through `CookieSameSite.FromString`), secure flag and value. The reverse path takes the dictionary from `GetCookieTransporter().GetWebViewCookies(queryDomains)` and builds `SerializableCookie` objects from it again. The class itself is declared in `Lanrora.Launcher.WorkspaceBrowser`.

The trouble is only in the names. The code around this class already declares and imports `Dazzle.Launcher.WorkspaceBrowser`, `Dazzle.BrowserLauncher`, `Dazzle.Logger` and `Dazzle.Model`. The new browser helper, for example, imports `Dazzle.Launcher.WorkspaceBrowser` and uses the message handler from there. While this file stays under `Lanrora`, its class sits in a different namespace from its callers, and its `Lanrora.*` references probably no longer resolve. So the fix is to swap every `Lanrora` prefix for `Dazzle`. That covers the usings, the namespace declaration, the fully qualified `Config` properties, the `BaseClassLibrary.Net.Cookie` type in the dictionary, list, lambda and foreach signatures, and the `CookieSameSite` call.

I am keeping this a plain rename. One shortcut would be a `using Lanrora = Dazzle;` alias, but an alias cannot serve as the namespace declaration, and it would keep a dead name alive in the code. I am also keeping the cookie type fully qualified rather than adding a `using` for `Dazzle.BaseClassLibrary.Net`. That keeps the edit mechanical and avoids any chance of the name `Cookie` becoming ambiguous. No logic changes: the provider check, `IsCloudAccount`, the session-cookie expiry handling and the field mapping all stay as they are.

There are a few edge cases to keep in mind. The imports that were never `Lanrora` stay as they are: `BrowserLauncher.WorkspaceBrowser`, `AuthmanLite`, `BrowserLauncherHelper`, `SSPUtility`. The using directives sit outside the namespace block, so `BrowserLauncher.WorkspaceBrowser` still binds at the top level. Inside the body, though, an unqualified `BrowserLauncher.` would now resolve to `Dazzle.BrowserLauncher` first, the same way it used to resolve to `Lanrora.BrowserLauncher`. The behaviour does not change, but I will scan the unseen middle of the file for such partly qualified names. `Dazzle.Config` written inside `Dazzle.Launcher.WorkspaceBrowser` should still reach the root `Dazzle` namespace, unless some nested namespace or type called `Dazzle` shadows it, which seems unlikely.

Beyond this file, a project-wide search for any remaining `Lanrora` text is needed. That includes other sources, project files and anything that loads types by name through reflection or configuration. Several neighbouring files are also dropping their `using Dazzle.AppProtection;`, which suggests that namespace is going away. This class does not import it, but I still need to check that nothing here depends on it indirectly.

A test should confirm that the class builds and can be reached as `Dazzle.Launcher.WorkspaceBrowser` from the browser helper. It should also pin down that `SetIDPCookies` keeps every field: domain, IsSession, HttpOnly, name, path, SameSite, secure and value. For a session cookie it should also confirm that Expires stays at its default. Another check should run cookies from a stub transporter through the web-view path back to `SerializableCookie` and compare each field. Finally, a provider with a customer id and auth domain set should still be matched and treated as a cloud store.